The header of this C# file in Module1 has crowded using lines with several alias directives glued onto one line: DA, CG, SB, MI, UT, and the odd Integer and APLChar aliases. This makes the imports hard to read. Where the aliases are used, they hide plain .NET types. I want a clean, conventional header where each namespace is imported once on its own line and code names standard types directly, with no change in behaviour.

Right now the file starts with using lines that combine a namespace import and an alias in one statement, for example "using System; using DA = System.Diagnostics.Debug;". There are aliases for StringBuilder, MarshalAsAttribute and UnmanagedType, and below the pragma there are also Integer for System.Int32 and APLChar for System.Char. The delegate-building code uses Integer when it defines the private "$inst" and "$cls" fields through typeBuilder.DefineField. It is unclear why these aliases exist, and they make the file read strangely. I will put each namespace import on its own line and delete every alias. Each place that uses Integer will use the built-in int instead. Because Integer is only an alias for Int32, the emitted field types stay exactly the same.

The other approach is to keep the aliases and only reformat the lines. That leaves the confusing names in place, so I prefer to remove them. The risk is that some other part of this file still uses DA, CG, SB, MI, UT or APLChar. Removing an alias makes any such use a compile error, so a build will catch it. I still need to search the file and replace each hit with its full name: Debug, System.Collections.Generic, StringBuilder, MarshalAsAttribute, UnmanagedType or char. A test should confirm that the generated delegate type still has Int32 fields named "$inst" and "$cls".